The parameter drawer no longer builds because the ParameterType members it used to get the serialized name and type paths have been renamed. Its name label and type picker must still bind to the right serialized fields, so a parameter's name and type stay editable.

Right now the drawer's EditableLabel binds through Core.ParameterType.NamePath(), and its SerializableTypeField binds through Core.ParameterType.TypePath(). Those accessors are being replaced across the project. Other drawers already switch to new names, such as ArgumentBase.NameLabel and PortArgument.PortLabel. The sibling ParameterType drawer now resolves its SerializableTypeProperty with GetTypeKey(). So this drawer has to move to the new members: NameLabel, which is a member, not a call, and GetTypeKey(). I am not adding a local string literal for the path. Keeping ParameterType as the single source of those names means a field rename later only needs one edit.

The real risk is silent failure, not a compile error. If NameLabel or GetTypeKey() returns a string that doesn't match the serialized field, bindingPath fails without complaint and the controls show blanks. So I still need to check what both members return. A test should bind a ParameterType property and check that the label shows the stored name. It should also check that the type field reflects and writes back the stored type. Finally, it should confirm that FindPropertyRelative with GetTypeKey() is non-null, which matches the sibling drawer.